Two cloud-login tests check that no user id or Google id was assigned by comparing the value, defaulted from null, against an empty string. This reads awkwardly. The checks should state plainly that the id is null or empty, so the tests read as simply as the rest of the trimmed suite.

Two tests use the same pattern. One points `RequestUserIdUrl` at a bad list file. The other fails a verification with a wrong code. Each then asserts `Assert.Equal(string.Empty, Profile.UserId ?? string.Empty)`, or the same for `Profile.GoogleId`. The null-coalescing is there only so that a null id and an empty id both count as "not set". That intent is hidden behind a value comparison. `string.IsNullOrEmpty` says the same thing directly. It accepts exactly the same two cases, null and "", and rejects everything else, so neither test's pass/fail behaviour changes.

The one tradeoff is the failure message. `Assert.Equal` would print the unexpected id, while `Assert.True` only reports false. For these tests, where any non-empty id is simply wrong, I accept that loss. Nothing else in the file needs to change. The surrounding assertions on `GameLoaded`, the `LoadGame` request count, the continue button and the `verified` flag stay as they are.